The two laser control forms, the current one and the older one, each carry their own copy of the same timer-polling routine and the same "read the password table the first time the deciphering tab opens" routine, plus a separate handler for the deciphering success callback. The copies have already started to drift in small ways, and any fix to one has to be remembered for the other. I want both forms to share one implementation of each behaviour, with exactly the same runtime behaviour they have today, so that later fixes land in one place.

Today the tick handler stops at the top if FiberLaser is null or if mainBoardSetting.isCheckKB is set, because the K/B calibration window reads the laser itself while it is open. Otherwise it stops the timer so slow reads don't pile up ticks, runs a read chosen by the selected tab, swallows any exception, and restarts the timer only if FiberLaser is still non-null. The older form does the same with timer_updateInfor and its own Update_* methods. Both forms also read the KVP table once, when tab_Deciphering is first selected, showing a wait cursor and setting isKVPRead. Both also have a small deciphering_Log_CallBack method that just calls FiberLaser.Read_KVP() again after a successful deciphering.

The problem is duplication, not a wrong result. The only part that differs between the two forms is what gets read on each tick, so I want a helper that takes the timer, a way to check the connection, the isCheckKB flag and the read action. I pass the connection check as a Func<bool> and not as a bool. The original code checks FiberLaser twice, once before the read and once after it, and the second check must see the current value, because FiberLaser can change while a slow read is running. isCheckKB is only read once, at entry, so a plain bool matches what the code does now.

The KVP helper needs the form for the cursor, whether the deciphering tab is the selected one, the laser instance and the flag. The flag is a field that the helper has to set, so I pass it by ref. A static helper can't see the instance fields, and passing the form and the flag explicitly keeps it usable from both classes. I make both helpers internal static so the other form in the same assembly can call them. How that other form reaches them needs a look, since it sits in a different namespace and calls them without a qualifier.

For the deciphering callback, a named method whose whole body is one call isn't worth keeping in either form. A lambda that calls FiberLaser.Read_KVP() captures the form instance, so it reads the field when it runs, not when it is subscribed. That is the same as the old method. I move the comment onto the subscription line so the reason for the call stays next to it.

Edge cases I want to keep exactly as they are: when isCheckKB is set, the timer is neither stopped nor restarted, so it keeps ticking and keeps returning early. If the connection drops during a read, the timer stays stopped. Exceptions from the read are still swallowed, and the restart check still runs after them. The KVP read still happens at most once per form, and only when the laser is present.

A test of the polling helper should pin down four things. The timer is left untouched when the helper is called while disconnected or in calibration. It is restarted after a normal read. It stays stopped when the connection check returns false after the read. A throwing read still reaches the restart check. For the KVP helper, the read should happen only when the tab is shown, the laser is non-null and the flag is clear, and afterwards the flag should be set and the cursor back to default. The concrete laser type may be hard to substitute, so the polling helper is probably the easier one to cover.